The bootstrapper extension no longer compiles against the current installer UI surface and setup model. The call that updates a Studio package's progress text uses an outdated argument name, and the check for a nested or related run uses an outdated relation enum name. Both call sites need to be brought in line so the build succeeds again.

Two handlers call InstallerUiSurface.SetStudioUpdatePackageText with a named argument, finished. One passes false when e.ShouldExecute is true. The other passes true when e.Status >= 0. The helper at the end of the file decides whether this is a non-top-level run. It returns true when the command's Display is Embedded or its Relation is not Relation.None, and a null command counts as top-level. The setup model and UI surface have changed elsewhere. The parameter is now called completed, and the relation enum is RelationType. So these references no longer resolve.

The fix is to rename the named argument to completed and compare against RelationType.None. The behaviour stays the same: the same boolean values go to the same method, and the null check and Embedded check are untouched. I could drop the named argument and pass the value by position, but the name keeps the meaning of the boolean clear. I'll probably also search for any other Relation.None or finished: uses.